The logic that appends an object to a layer/map slot is copied in two places. One is the method that adds a single object to objsp, and the other is a loop that fills a maps array and can bail out early. I want a single shared implementation so the two paths cannot drift apart. Behaviour must stay exactly the same.

Right now the method that builds an ObjPiantina from p1 and p2 ends by reading objsp[layer][map], or a new empty array when that slot is null. It grows the array by one with Array.Resize, puts o in the last slot and stores the array back. Further down, inside a nested loop that returns false when p exceeds end, the same four steps run again against maps[layer][m]. The only differences are the array and the index variable. I'll move this into a private static helper that takes the jagged array, layer, map and the object, and call it from both places. The helper stays static so it doesn't depend on the instance field and the loop can pass its local maps.

The edge cases carry over unchanged. A null slot becomes a one-entry array, and an existing slot grows by one with the new object at the end. The early return in the loop happens before the append, so it is unaffected.

A test should add to an empty slot and to an already-populated slot through both paths, then check the length and that the last element is o. Nothing outside this file needs to change.